In the wizard tests, the step that maps the Activities fields (AppointmentId, Start, End, Subject to NUM_DOC, Inicio, Fin, Asunto) through the appointment grid is written out twice. Any change to the required mappings has to be made in both places and can drift. I want it defined once and shared by the tests that need it.

Right now one test sets `AptBookNameLookUpEdit` to "Actividades" and then loops over four tuples. Each pass calls `EditMapping(w.AptGridControl, name).EditValue = column`. A later test, after pressing NextPage, repeats the same loop word for word before it moves on to the Status tab. The two copies are identical, so the fix is simply to pull the loop into a private shared helper that takes the wizard form, `xEBD620010`. Both sites then call it. I'm keeping the helper narrow: it only does the grid mappings, not the book selection or the page navigation. That is because the two call sites order those steps differently. In the later test there is a NextPage press between choosing the book and mapping, and in the first there is not.

Behaviour must not change. The same four pairs go through the same in-place editor, in the same order. A short doc comment saying the Activities page requires these four fields makes the intent clear. No production code changes. The existing tests should keep passing unchanged, and that is what confirms the refactor.